A new player who reaches their base from the map's UnlockMyBase hint gets no base tutorial. The editor opens, but the WelcomeToMyBase, EditBricks and BrickControl hints never appear. Entering the base this way should start the editor's tutorial, so the first brick placement is guided.

Today `gotoMyBase` fetches the base, or uses the offline copy. Behind the fade it calls `buildLevelEditorWithMetaData` and then hides the HUD map and the map. That is all it does. Nothing asks the new editor to start its tutorial, so the base tutorials that are meant to follow the map hint never run. The builder returns the `LevelEditor`, so I can keep that reference and call `editor.spawnTutorial`. I shouldn't call it right away, though. The tutorial needs the editor's HUD, and the editor opens that HUD as it starts, which is probably not finished when the build call returns. So I queue the call with `Engine.sharedEngine.dispatchShort` to run after startup.

A test should follow a fresh player who has stars on levels 1–3, has completed UnlockMap and holds 18 silver. It presses Play and taps through UnlockMyBase and WelcomeToMyBase, then EditBricks, whose tap drops a brick into [2,3], then BrickControl. It then checks that the tutorials are completed and that Back saves the bricks without exceptions. That first brick lands at [2,3], which may collide with fixtures that place a brick at [0,3]. The friends test's layout probably needs to move its brick elsewhere.